The card and hu-data serialization code uses vague or misleading local names, such as `num` for record counts. `faitList` is unclear, and `isSame` actually means "no match found". Rename them so the meaning is clear and the parsing and dedup logic is easier to maintain safely.

In QingHu.ReadFromBytes, a single local named `num` holds the count prefix of the player records. It is then reused for the count of the tong-card records. Each count drives a loop that reads fixed-size records with PlayerHuData.GetSize or TongCard.GetSize. The behaviour is fine, but `num` does not say it is a record count. The same name is used in CardUnionListSet and HuCardStruct, where `isSame` is even inverted in meaning. I am renaming it to `count` here and in those sibling classes so the vocabulary matches across the serialization code.

This is a pure rename. The byte offsets, the order of reads, and the clearing of mPlayerData and mCardTongList stay the same. I am not splitting the local into two variables, because reusing one counter across the two sections is clear enough once it is named `count`. A round-trip test should check that it still works: write some player and tong records, read them back, and compare counts and contents. That covers both sections, including the case where a section is empty.